Arcs stored in map data lose their start and sweep angles when a map is saved and loaded again. They come back as whatever defaults the circle object has, so partial arcs are not preserved. Saved maps should keep each arc's angles. Maps saved before this should still load.

Today the circle object's binary write stores the line type, line thickness and fill style, and the matching read restores them. StartAngle and SweepAngle are never written, so an arc built with 30 and 90 degrees probably reloads as a full circle or some other default. The fix is to append both doubles after FillStyle in the write and read them back in the same order. I put them at the end so the earlier layout does not move.

Old files have no such bytes, so the read has to be gated on format. I bump LATEST_FORMAT from 2 to 3 and read the angles only when format > 2, leaving the defaults for older maps. This assumes the writer stamps LATEST_FORMAT into the file and passes it to the load routine. That still needs a check. A test should save a map with an arc at 30/90 and radius 5, load it, and assert that all three values survive.